The temperature-input placement switch for the two IT8686/IT8792 motherboard groups matches on raw cast integers. Nobody can tell which groups these are or check them against the fan-control dispatch. Please use named group identifiers instead, with exactly the same behaviour.

Right now the switch on the health number matches (MotherboardGroupIdentification)587729163 and (MotherboardGroupIdentification)604506379. In hex these are 0x2308090B and 0x2408090B, but the decimal form hides that. The fan-control dispatch sends the same two values to IntelA1XSeriesFanControlPlacementManagement. Nothing ties the two places together except someone comparing magic numbers by hand.

I'll replace each cast with a named enumeration member whose name carries the hex value. Hex casts would be easier to read but would stay as fragile as before. Names also match what I'm doing in the other placement classes and the dispatch.

The enum members have to exist with exactly these values, so I need to check the enum's definition. This file's CheckSupport, if it has one, probably lists the same groups and should be converted too. The case bodies and call order stay as they are, because the IT8686 call clears the list before the IT8792 entries are added.

A test should confirm that both groups still produce nine entries, indexes 0 to 8, labelled as before.